Agent avoidance steers in the x/y plane, so agents walking on the ground dodge each other by drifting up or down in height instead of sideways. Avoidance should happen on the ground plane (x, z), ignoring height, so agents stay on the ground while passing each other.

The avoidance system passes transform.Position.xy and body.Velocity.xy to the reciprocal solver, both for neighbour obstacles and for the agent itself. It writes the solved 2D velocity back as float3(velocity, 0), so any sidestep lands in y, the vertical axis. That is why the navigation test checks for steering by looking at Velocity.y. The fix is to feed the solver .xz everywhere and map its result back as (x, 0, y). The solver itself stays two-dimensional. The comment about Force scaling needs updating to match.

The test then has to change meaning. Steering now shows up in z, so the steered-off check reads velocity.z. The test should also assert on every step that velocity.y stays exactly 0, which pins down that avoidance never pushes an agent off the ground plane. The existing closest-distance and steer-start-distance asserts keep guarding the avoidance behaviour itself.